Each plugin defines its own error-code names for the same situations. "Already initialized", "not initialized" and "contact missing" appear under different spellings in the view channel, tracing and gesture plugins. The view channel should report these conditions using the same shared error vocabulary as the other plugins, so callers see one consistent set of error descriptions. The numeric codes callers already receive must not change.

The view channel's initialize, deinitialize and contact-related methods build a MethodResult from a literal number and the description of an ErrorCode member. Those members are ALREADY_INITIALIZED with 103, NOT_INITIALIZED with 102, and CONTACT_NOT_EXISTS with 809. The tracing and gesture plugins express the same ideas through members such as ErrAlreadyInitialize, ErrTracerNotInitialize, Device_Already_Initialized and Device_Not_Initialized. They are moving onto common names: PLUGIN_ALREADY_INITIALIZED, PLUGIN_UNINITIALIZED and SUCCESS. The view channel has to follow, or it will reference names the shared enum no longer has.

So I point the view channel at PLUGIN_ALREADY_INITIALIZED, PLUGIN_UNINITIALIZED and CONTACT_NOT_FOUND. I keep SUCCESS and the existing numeric literals as they are. The other plugins cast the enum to int for the code. I could do the same here, but then the codes callers receive would depend on the enum's values, and I have not confirmed those equal 102, 103 and 809. Keeping the literals means only the description source changes. I still need to check that the new members' descriptions read sensibly for the view channel. I also need to find any other code that still uses the old names. A test should pin the following. Calling uninitialize, or the channel operations, before initialize returns 102 with the PLUGIN_UNINITIALIZED description. A second initialize returns 103. Acting on a missing contact returns 809 with the CONTACT_NOT_FOUND description.